Several things go wrong in the signing launcher. A second issuer that maps to the same plugin as demo does not reliably get its button. Updating an outdated plugin from a login link may fail under a Chinese system locale. A link with nothing after the scheme crashes startup. Leftover ".old" files block a later update. With several keys inserted, every key is asked to sign. Users need each of these flows to just work, and the tests should cover them.

The DALVEDEX tests serve a Config.json that maps issuer "demo" to mivenor and "other" to xxca. The button check only proves that demo shows the plugin button and other does not. I am adding a third issuer, "fjca", to the served config, also mapped to mivenor, and asserting that it shows the button too. That way the lookup is shown to go by the configured plugin name and not by the one demo entry. The update theory currently passes null as the environment to Host.Run, for both the dalvedex and sxcalo schemes. I am turning that into a parameter and adding an sxcalo case with LANG=zh_CN.UTF-8. The installer name and the "更新版本" answer then go through a Chinese locale. The test still expects no messages and the link written into the installer's .txt file.

The fixes sit outside this file. DALVEDEX and SXDES fall back to an empty Arg when splitting the link yields no parts, where they now index args[0] and parts[0] without checking. The resolver in DALVEDEX returns null when Ass is unset. SXDES deletes a stale ".old" before moving the assembly aside. MIVENOR stops after the first key has logged in and signed. Only the issuer and locale behaviour is pinned down here. The empty-link and leftover-file cases probably deserve their own tests, which still need a look.